Converting an objects filter to types treats a tag or category constraint that matches no type as if it were not set. A filter for Device objects with a tag that no Device type carries (such as Hidden) therefore yields every Device type instead of none. Such filters should match nothing. A filter with no constraints at all should still mean any type.

Today ToTypes intersects objectsFilter.Types, the types from the tags and the types from the categories through IntersectTypes. That helper returns the other side whenever one side is null or empty. The trouble is the empty check. An empty set from resolving tags is a real answer ("no type has this tag"), but it is treated the same as "no tag filter", so the constraint is lost. The Any() calls also enumerate the lazy Intersect result, so the inner intersection can be evaluated more than once.

I want null to be the only meaning of "unset". IntersectTypes will check only for null, which also drops the Any() enumeration. An empty objectsFilter.Types array is still best read as unset, so I turn it into null before intersecting. When every side is null the result is null, and I return an empty array, which keeps the meaning "any type" for IsAllObjects. This only works if tags and categories stay null when they are not set and are not empty collections; I still need to check that in the code above. Callers must already tell an empty result apart by IsAllObjects; I should check that they do. Tests should pin three cases: ObjectsFilter.All gives empty, ClassElectricMeter with Device gives exactly SpodesDevice, and Hidden with Device gives empty.